I want a test that opens every page and checks that each list template builds a row for its items. Right now nothing catches a list row that fails to bind or render once real entries exist. That test needs data for every activity kind, and the only place that knows what each activity needs before it saves is private to the activity page tests.

ActivityPagesTests has a static dictionary, ActivityKeys, that maps each daily-activity page key to an action. The action fills in the fields that activity needs before it saves. For example, breast feeding gets a left-breast session length, and bottle feeding gets a content item with an amount and contents. The new list-template test, in another test class in the same namespace, has to save one entry of each kind first so every list has rows. It also adds a few baby-care entries on top of these.

I could copy the dictionary into the new test. But then two copies would drift apart whenever a required field changes. Instead I'll widen ActivityKeys from private to internal, so the other test can build its own dictionary from it and add its extra keys. The contents stay the same, and the field stays static readonly. The new test should show that every page key, and every tab of a tabbed page, builds rows once these saved entries exist.